The CS minigame, with the cow jumping between platforms, has no scene that the test host can build, so it has no test. I want a minimal but complete CS scene for the test host, so that a test can play the whole round. A press should start the cow's run with a jump. Reaching the ankh should give 300 points. Holding the right side should fly the cow forward and earn points on the way. Falling below the death line should end the game and report the score. This keeps the game's scoring and its game-over path covered like the other minigames.

Every scene builder here starts the same way. It makes a camera, makes a "prefabs" child of the elements, and deactivates that child so the objects under it act as templates. The vertical games (Brn, Bub, Car) also set the camera's aspect to 1080f / 1920 themselves. CS would be the sixth builder to copy those lines. Before adding it, I am moving the holder into a small helper that takes the elements and returns the inactive prefabs object. I am also giving Camera an optional vertical flag that sets the aspect to 9:16. That is the same ratio as 1080/1920, so the vertical builders keep the camera they have now. Blo and Br switch to the helper unchanged. I prefer this to a larger common "scene base" because the builders differ right after these first lines, and a default argument leaves every existing Camera(size) call valid.

CS is a horizontal game, so it uses Camera(540) at the default aspect. The manager needs many named points: bounds, start points for the forks, flames, torch, signs, column, camera and hero. Writing one Marker call per point would be long and noisy, so I keep them as "name:y" strings and split them. All the values are whole numbers, so the float parsing does not depend on a decimal separator. The start platform gets a 300 by 20 box at -330, just under the hero's start point of -300. The scenery objects that the manager recycles (torch, column, sign, signLong, flames1, flames2, bat, boundsUp, boundsCenterUp) are all plain renderers. I assign them by reflection with typeof(CS_GameManager).GetField. That only works if those fields are public and named exactly like this, and a misspelling would fail with a null field. I still need to check those names against the manager.

The ankh, ghost, forks and platform are all CS_Stuff with an id, a normal and a special sprite, and a trigger box. A Pickup helper builds them with ids 3, 4, 1 and 0. The forks and the platform have to be solid, so their colliders stop being triggers. The platform also goes on layer 11, which is probably the layer the cow's landing logic tests. I still need to confirm that in CS_Cow. The platforms, forks and poofs come from pools of 10, 2 and 4. The manager also gets empty platform and poof lists, the stop symbol with its front and three icons, and the points TextMesh.

The hero gets a Rigidbody2D, a CS_Cow and a 100 by 100 box. The manager's field for the cow script is spelled cowScrpit. That name is unclear, but the assignment has to match it exactly. The cow's animator gets a body/head_0 child chain, probably because the cow script looks up the head by path. It also gets the nose and stuff particle systems, the audio clips and sources, the shield, and the left and right button images.

The risk in a builder like this is a field I miss, which would surface as a NullReferenceException in Awake or Update. I will rely on the test's check that Host.Errors is empty to catch that, rather than guessing at every dependency in advance.

The test should pin down several things. A tap starts the run, leaves at least three platforms spawned, and gives the cow an upward velocity. The ankh appears, and reaching it scores 300 and deactivates it. Holding the mouse on the right side for 40 physics frames adds 2 points 29 times. After a fall to -3000 the summary reports 358. If the camera or the markers are wrong, those numbers will show it.